When a date filter's condition is turned back into a query string and posted again, the dates can shift if the user's time zone differs from the server's. The re-posted filter should carry exactly the dates the user typed, so that saving, paging or sharing a filtered view never moves its date range.

Today CustomToString takes Date1 and Date2. When UserTimeZoneInfo is set and its Id differs, case-insensitively, from TimeZoneInfo.Local.Id, it runs both dates through FormatHelper.ConvertToTimeZone from local to the user's zone before writing the ftt/flt1/flt2 pairs. That conversion assumes Date1 and Date2 hold server-local time. Per the updated summary, though, they stay in the user's zone as Init read them, and Filter moves copies to the server's zone. So the conversion is a second shift applied to values that were never shifted, and each round trip pushes the dates by the zone offset.

The fix is to write Date1 and Date2 directly with ToDateStringInvariant and drop the conditional conversion. Reversing the direction of the conversion would still be wrong, because the values need no change. I should probably check that Filter really works on copies and never writes converted values back into Date1 or Date2. If it does, the output would depend on whether Filter ran first. A test should parse a query string with a non-local user zone, call Filter, then call CustomToString. It should assert that the flt1/flt2 values equal the input, including dates where the offset crosses midnight.